On the park alarms page, the persistence hysteresis of a channel cannot be set on its own. Saving always overwrites it with the channel's normal Hysteresis. The page should show the channel's stored persistence hysteresis, let the user edit it, and save exactly the value entered.

Today the save routine of CtlAllarmiPark writes dr("PersistenceHyst") = dr("Hysteresis"). The comment beside it says persistence hysteresis always takes the hysteresis value just written to the same row. So whatever PersistenceHyst was stored is lost on every save. The load path fills the Alarm3 persistence-time controls from _Channel but never reads PersistenceHyst, so the user never sees it. The fix is to give the page a uxPersistenceHyst control. I load it in the same block that sets uxAlarm3PersistenceTime, using Globali.Nz(_Channel("PersistenceHyst"), 0), and save its Value straight back. The persistence times are divided by 10 on load, but this value gets no scaling, like AveAlarmTime.

The control also has to exist on the designer side, probably inside uxPnlOvr, and I need to check its Minimum and Maximum so a stored value cannot fall outside them. A null stored value loads as 0. A test should load a channel with a PersistenceHyst that differs from Hysteresis, save, and check that PersistenceHyst keeps its own value and does not copy Hysteresis.